The business and UI types now live under the GalveTor root namespace instead of CyveNia. The customer record control's GetRecord still names CyveNia.Business.CustomerRecord, so it no longer resolves and the page won't build. It should refer to the GalveTor types, like the other controls.

Right now GetRecord on CustomerRecordControl declares its return type as Business.CustomerRecord. That name is unqualified and resolves against whatever namespace encloses it. The CType inside it names CyveNia.Business.CustomerRecord explicitly. With the types under GalveTor, the explicit CyveNia reference breaks. The two spellings also only matched because the root namespace happened to line up. I'm fully qualifying both places as GalveTor.Business.CustomerRecord rather than dropping back to the relative Business name. That keeps the return type and the cast obviously the same type, and it matches the other record controls being moved to GalveTor.

Behaviour stays the same. readWrite still goes to GetRecordData unchanged, and CType still throws InvalidCastException for a record that is not a CustomerRecord. I still need to look for other CyveNia references, such as page markup, Register directives and the project's root namespace setting. A build plus a check that GetRecord returns the bound CustomerRecord, and throws for a mismatched type, pins this down.